When someone follows a member's promotion link, the page sends the visitor to whatever address the link's url parameter carries. That destination should be the website the member set up for their ads in their profile, not something anyone can change by editing the link. If the member cannot be found, the visitor should go to the site's home page.

Today both CheckIP and AddUserPoint read the destination from Request.QueryString["url"]. CheckIP does the same-IP check and then calls AddUserPoint, and each of them reads the parameter on its own. So the member's configured site plays no part in where the visitor lands. The UserID is already passed into both methods, so I can look up the member's AdsUrl column in Nt_Member by Id and use that instead. I'll put the lookup in one small helper and call it from both places. It uses a "?" placeholder with AddWithValue, the same way the surrounding code passes parameters. If no row comes back, it falls back to "../index.aspx".

For edge cases: an unknown UserID should send the visitor to the index page. A member whose AdsUrl is blank still gets back an empty string, not the fallback, so I need to check how the redirect handles that. Since both methods now do the lookup, the database is queried twice on the AddUserPoint path. I'm fine with that here. Any pages that build these links with url= probably no longer need the parameter, and that needs a look. A test should check that a member with a saved AdsUrl is sent there no matter what url parameter the link carries, and that a nonexistent Id goes to ../index.aspx.